The store-refresh path still tests the reconnect setting against the old reconnect-mode flag type, which no longer matches the type the workspace-control reconnect setting now uses. The code should build again, and reconnect-on-refresh should behave as before.

Today the refresh job uses the reconnect path only when three things hold: Config.SupportWorkspaceControl is set, Config.WorkspaceControlReconnectMode has the OnStoreRefresh bit, and Config.DoBackgroundRefresh is off. In that case it jumps the high-priority queue. The bit test masks the setting with WorkspaceControlReconnectMode.OnStoreRefresh. The setting's type is probably now the WhenToReconnect flags enum. C# will not combine two different enum types with &, so the check has to use the matching member, WhenToReconnectOnRefresh. I could cast both sides to int, but that would quietly depend on the two types sharing bit values, which I have not checked. Using the real member keeps the check typed.

The other parts of the condition stay the same. If the refresh flag is set together with other flags, the mask still has to match only the refresh bit. The logon Run-key check and the launch-time reconnect check need the same switch, to WhenToReconnectOnLogin and WhenToReconnectOnLaunch. The launch-status names in the launch code change too. A test should cover three cases: with the refresh flag set, workspace control on and background refresh off, the reconnect path runs. With background refresh on, a plain refresh runs. With only the login or launch flag set, a plain refresh runs.